Casting a networked skill on a minimally configured hero only works if a set of optional collection fields are all filled in first: hero renderers, item cooldown arrays, health-bar renderers, cancel icons and skill FX targets. Leave any of them unassigned and the cast path fails. This matters because prefabs and tests should not need dummy empty lists just to get through a cast. Components should treat an unassigned optional collection as empty. The network cast tests should pass without supplying any of these values, either in code or through the `--set` arguments.

Today the test setup fills in a lot of the hero before it can cast. It sets `heroRenderer` to a new empty `List<Renderer>`. It sets `cooldownItems` and `cooldownToUseItem` to a zero-length float array, and `NetHealthManager.barRenderer` to an empty `Renderer[]`. It also sets `NetSkillController.cancelIcon` to an empty `List<GameObject>` and `NetPhoenixFlameOfHope.FXTargets` to an empty `List<Transform>`. The `Sets` array repeats the same thing for the out-of-process path with empty `--set` values such as "NetAttributesController.heroRenderer=" and "NetPhoenixFlameOfHope.FXTargets=". None of these values matter to what the test checks. They exist only so the runtime code does not dereference null.

The cause is probably that these components iterate over, index or count their optional collections without checking for null. In the editor, serialized lists and arrays usually come back as empty instead of null, so the problem stays hidden. When components are built in code or from a bare prefab, the fields stay null, and the first loop over `heroRenderer` or `FXTargets` throws during the cast. I still need to find each place that touches these six fields and confirm that it is a null dereference and not some other failure.

I see two ways to fix it. I could initialize each field at its declaration, for example `= new List<Renderer>()`. Or I could guard every use site. Initializing at declaration is simpler and covers every consumer at once. But a field can still be set to null later, through reflection, a test harness or an explicit assignment, and an empty `--set` value may well produce null rather than an empty collection. Guarding every use site is more robust but spreads checks everywhere. I lean toward doing both where it is cheap: default-initialize the collections, and make the iteration sites tolerate null. Either way, a hero with none of these fields set casts cleanly.

There are edge cases. `cooldownItems` and `cooldownToUseItem` look like parallel arrays, and code that indexes one by the length of the other has to handle both being empty or null. `barRenderer` is probably touched whenever health changes, and the health buff from Flame of Hope does change health, so that path matters here. `cancelIcon` is probably shown or hidden when a skill enters targeting, and the `HeroLocal` position type may skip that step. I will still make it safe. Fields the test still sets explicitly, such as `cooldownSkills`, `cooldownToCast` and `cooldownBar`, stay as they are. Those hold per-slot data for six skills, and an empty default would change how they are indexed.

With the runtime hardened, the test should lose its workarounds. The `System.Collections.Generic` import was only there for those list constructions, so it goes too. The `Fields` and `Sets` entries with empty values should be dropped rather than left in as harmless noise. If they stayed, a null-producing `--set` would keep exercising a different path than the in-process setup. The `NetHealthManager` assignment on `a` stays, just without the bar renderer.

The tests should pin down that a hero built from the component list, with only the essential fields set, can cast Flame of Hope over the network and that the ally health buff applies, with no exception on the cast path. The in-process setup and the `--set` driven setup should both reach that outcome. The Soultaker dagger branch in the same fixture should keep passing as well, since it shares the same hero setup.